A thread that joins an already built path finder in SharedReadOnly mode should see the level that the first thread built. Today, calling Init in that mode appears to reset the layer list, so a game's other threads can only join before any layers exist. Joining late should work, and the test that covers it should show the real order of use.

Init creates m_Layers afresh in every mode. Only the Full branch sets up m_ActionQueue and m_Results, so m_Layers seems to be the state that a SharedReadOnly Init resets. A reader that joins after AddLayer and SetMesh then probably finds no layers. The thread test works around this. Level.Build takes an afterInit callback that starts the reader between Init and the first AddLayer, with two ManualResetEventSlim handshakes. That hides the bug instead of testing the real order. I will move the m_Layers creation into the Full branch so only the owning thread builds the list. I still need to check what m_Layers holds when a SharedReadOnly Init runs on an instance that never had a Full Init. It is probably null, and read paths might not guard against that.

Then I will drop afterInit from Build, and the reader can simply Init after the level is built. The test should pin down four things. The reader finds Start walkable. It gets a path. Its AddPathObject changes nothing. The first thread can still add an object that makes Start unwalkable. Both test classes use the same start and target points, so I will move them into Level, next to the level they describe.